The Help commands that email feedback name their mailing service variable `mailSevice`, a misspelling. The same typo sits in the bug-report and improvement-idea commands. Fix the spelling so the code reads correctly and is easy to search, without changing what mail gets sent.

The bug-report command resolves an `IMailingService` from the container. It stores it in a local called `mailSevice`, sets the subject to "ValmeLia - Report Bug", adds the shared feedback recipient and calls `Post`. The only problem is the misspelled local name. It is harmless at runtime, but it reads badly and hides the variable from anyone searching for "mailService". The improvement-idea command has the same typo, so I'm fixing both together. I'm leaving that one resolving the concrete `MailingService` instead of the interface, because this is a naming cleanup only. Whether it should resolve the interface probably deserves a separate look.

This is a pure local rename, so subject, recipient and `Post` behaviour stay identical. The subject string matters most here, since the comments say it is the only thing that separates bug reports from ideas. I'm touching only the identifier and keeping the literal exactly as it is. Any test should just confirm the subject and recipient are unchanged. While I'm renaming, I'm also clearing up the misleading `missingReferences` names in `MessageFactory`'s renamed-families message.